Gacha analytics only reports units that are new to the player, so duplicate pulls never reach analytics. Every gacha roll event should report the catalogue ids of all rolled units. This applies both to the gacha state's roll path and to the standard selection path.

In this gacha state, after storing unitIds and newPlayerUnitIds in stateData, the code calls GachaStandardState.TrackGameEvents with newPlayerUnitIds. Duplicates are silently dropped from the event. The unitIds collection holds unique per-instance ids, not catalogue ids. So passing unitIds directly would send instance ids, which probably don't mean anything to analytics. Instead I'll build a StringList by looking up each id through PlayerModel.Instance.Inventory.GetUnit and taking its UnitId. The same conversion goes into the standard state's call, which passes false where this one passes true. Its comment about new-player ids needs rewording too.

One edge case is GetUnit returning null if a rolled unit isn't in the inventory yet. Since unitIds come from the roll result, I expect the units are already added, but that ordering is worth a check. Repeated catalogue ids must remain in the list so duplicates are counted. A test should roll a mix of new and duplicate units and assert that TrackGameEvents receives one catalogue id per rolled unit, in roll order.